Several local variables in the PDF helpers have names that contradict what they hold, which makes the code hard to follow and easy to break. The value passed as the size argument when rendering a page to PNG or exporting to TIFF is called an "isolation number", which tells a reader nothing about it being the bitmap's longer side in pixels. The flag returned when saving one part of a split PDF is called "success", yet a true value means the split must stop because the user cancelled or a save failed. Please give these values honest names. Behaviour must not change.

Today SavePngToFile and the TIFF export both set an int called isolationNumber to 1000 and pass it to CreateBitmap or CreateTiff. The comment above the PNG case says only that it is "the bitmap size argument" and that the same value is used for TIFF export. As far as I can tell that argument sets the pixel length of the bitmap's longer side, so I will name it largestEdgeLength in both places and rewrite the comment to say so. I am keeping it a local in each method rather than pulling it into a shared constant. The comment already records that the two values are the same, and keeping the scope small keeps this a pure rename.

The split loop is the more misleading part. SavePartPdfToFile initialises a bool named success to false, sets it to true in the catch block after showing the exception message, and returns it. The caller stores it in its own success variable and breaks out of the loop when it is true. The existing comment explains that true means stop, either because the user cancelled at an overwrite prompt or because a save failed, so a reader who trusts the name reads it exactly backwards. I could invert the return value so that true really means success, but that means touching every return path in SavePartPdfToFile, including the overwrite-prompt branches I am not otherwise changing. Renaming both locals to stopSplitting matches what the value already does, carries no risk of flipping a branch, and fits the comment that is already there. I will also fix the spacing in the declaration while I am in that spot.

Nothing outside these methods should depend on these locals, and the method signatures stay the same, so callers are unaffected. The same kind of cleanup fits the save-to-same-location helper in a sibling file, where the offset variables are crossed by name and some casing is inconsistent. That belongs in the same pass.

Because behaviour must not change, the useful tests pin down what already happens. A failed part save ends the split and writes no further parts, while answering No at an overwrite prompt skips only that part and continues. The PNG and TIFF exports should still produce images whose longer side is 1000 pixels.